Printing a drug stock record from this fragment has two problems. If the server call that loads the in-stock, out-stock or transfer record throws, the exception escapes and the user gets no clear message. In addition, the choice of the "农垦" inbound report compares the wrong fields, quantity against planned quantity. It should compare the estimated amount against the wholesale amount, and it should not crash when the estimated-amount field is missing. The user should see a plain alert when loading fails.

The print routine picks one of three auto-API `Get` calls by `type`: 0, 1 or 4. It awaits that call and, if `record` comes back null, shows an alert. That handles "not found". A thrown exception is not handled, though, for example a network or server error. It propagates out of an async handler, which at best shows nothing useful to the user. I'll wrap only the fetch in a try/catch and route `ex.Message` through `WdWinUtils.Alert` with the same "提示" caption, then return. The null check after it stays as it is. I'm keeping the catch narrow so it doesn't mask errors in the report-building code later in the method.

The second issue is in the report selection. When both SYS_PA_100022 and SYS_PA_100038 are "是", the code switches to "报表打印：药品入库单（农垦）". Today that switch happens when `qty` exceeds `planQty`. The intended condition is that `估价金额` exceeds `批发金额`. Not every record probably carries `估价金额`, so I'll guard it with `ContainsKey` first. When the key is absent, the logic falls through to "药品出库单" instead of throwing. `批发金额` is still parsed without a guard. I should check that the record always has it whenever `估价金额` is present.

A test should cover three things. First, an API exception produces one alert and no further processing. Second, with both parameters set to "是", the 农垦 report is chosen only when 估价金额 > 批发金额. Third, a record without 估价金额 falls back to 药品出库单.